Looking up a match by id walks the categories twice: once to find which category and bracket it is in, then again through that bracket's match list to fetch the object. For a consolation-grid match, the second lookup also depends on the main-match list containing consolation matches, which is not obvious. Clearing the whole time grid also runs the full per-match removal for every occupied slot. I want one pass that returns the match with its category, bracket and consolation key. Clearing the timetable should unmark each scheduled match and empty its slot directly. `GetMatch` and `GetMatchCategory` keep their current signatures and results.

Today `GetMatchCategory(matchId, out isInMain, out consolationR)` loops over `tournaments`. It checks `GetQualMatches()`, then `GetMainMatches(false)`, then each entry in `ConsolationGrids`, and returns only the index. `GetMatch` calls it, throws the location away, and searches again in either `GetMainMatches(true)` or `GetQualMatches()`. That is a second scan. For consolation matches it also assumes `GetMainMatches(true)` includes them. The first search found them through `pair.Value.GetMatch`, so the two searches may not agree, and I would rather not depend on that assumption.

I'll put the single search in one private helper. It returns the `Match` and hands back the category, `isInMain` and `consolationR` through out parameters. Both public methods then become thin wrappers, and each keeps its signature. One subtlety matters: I set `isInMain` and `consolationR` before each step of the search so they are already correct when a match turns up. That means they must be reset to false and 0 when a category yields nothing. Otherwise a later category's qualification hit, or a complete miss, would report stale values. When nothing is found, the category must be -1, the match null, and the flags false and 0, just as `GetMatchCategory` returns today.

For clearing the time grid, the loop currently calls `DelMatchFromTimeGrid(tp.MatchId)` for each match slot and then `tp.Clear()`. That method probably searches the grid again for the slot, which is wasted work when I already hold `tp`. Instead I'll fetch the match with `GetMatch`, set `isInTimeTable = false` if it exists, and clear the slot. I still need to check whether `DelMatchFromTimeGrid` does anything else that this path now skips. An id that no longer resolves to a match just gets its slot cleared.

A test should cover lookups of a qualification match, a main-bracket match, a consolation match and an unknown id. For each it should check the returned object, the category, `isInMain` and `consolationR`, including when a miss in an earlier category comes before a hit in a later one. A second test should confirm that clearing the grid empties every slot and leaves every previously scheduled match with `isInTimeTable` false.